The local variables in the less-than-or-equal date filter's CreateOperation method have meaningless or misspelled names: the result is "opearnd1", and the builders are called things like "lessThanEqual10", "operand7" and "rightHandOperand4". This makes it hard to tell, for each DateTimeLevel branch, which value is the comparison, which is the extracted date part and which is the constant. I want the method to read clearly, with names that say what each piece is for, so it can be reviewed and maintained. The filter must behave exactly as before at every level.

CreateOperation switches on the result of GetLevel() and builds a boolean expression tree for each DateTimeLevel. ExactTime compares the field leaf directly with the value's leaf. Time wraps both sides in TimeOfDate. Day does the same as ExactTime when the value is not Fixed. When it is Fixed, Day moves the right-hand side to the last tick of that day. DayOfMonth, MonthOfYear and Year compare an extracted numeric part with a NumericLeaf that holds Day, Month or Year. MonthAndYear joins a month comparison and a year comparison with an And. The logic works. The problem is only that the locals are numbered without meaning and out of order, and the shared result is the misspelled "opearnd1". Nothing tells me which number belongs to which branch.

I will rename the locals and leave the logic alone. The result becomes "condition". The DateTimeLessThanEqual shared by ExactTime and Day becomes "dateComparison". Each numeric branch gets names that say its role: "dayComparison", "dayOfMonth" and "dayNumber", and the matching sets for month and year. I could also collapse the odd alias pattern. In that pattern a second variable points at the same object, gets reassigned to it again, and a right-hand leaf is also held through a second name. Removing it would make the method shorter. But then the review would no longer be a plain rename, and it would be harder to check line by line that nothing changed. So I keep the aliases and mark them with an "Alias" suffix. That is honest about what they are, and someone can remove them later as a separate step.

One constraint shapes the names. In C#, locals declared directly in switch case sections share the scope of the whole switch block. Every name has to be unique across all the cases. MonthAndYear needs its own month and year comparisons, and these would clash with the MonthOfYear and Year branches. So I prefix them with "both": "bothMonthComparison", "bothYear", "bothYearNumber" and so on. The And itself becomes "monthAndYear", with "monthAndYearAlias" for its second reference. "dateComparison" is declared before the switch and reused by ExactTime and Day, as the old variable was. The Time branch assigns straight to "condition" and needs no new local.

The existing comments stay where they are: the Time explanation, the end-of-day note for Fixed values, and the note above MonthAndYear. They still describe the code correctly, because the code does not change. I also have to keep the casts exactly as they are, such as (DateTimeLeaf)(object)this.FieldLeaf and the IOperand<System.DateTime> casts in the Time branch, and keep the null start value of the result. That way a level outside the switch still returns null.

Nothing outside this method refers to its locals, so no other code needs to change. Since this is a rename only, the build is the main check. A renamed variable that I miss, or two names that collide, will fail to compile.

A test should still pin down the behaviour for each level, so that an accidental swap of operands during the rename would be caught. For Day with a Fixed value, the right-hand leaf should be the date plus one day minus one tick. With other date types, the leaf should pass through unchanged. For DayOfMonth, MonthOfYear and Year, the NumericLeaf should hold the matching part of the value, and the left-hand side should be the right extractor over the field leaf. For MonthAndYear, the And should have the month comparison on the left and the year comparison on the right.